MainForm4 carries a block of alias members: AnnotationsGrid and fgContactos return FG, teUploadTemplate returns TimerMinuto, and RefreshWeekCalendar, apr and fUploadTemplate each only call LoadGrid. Callers elsewhere reach the grid, the timer and the reload through these alternate names, so the same form shows up under several unclear names and is hard to follow. Every caller, including the options form's database-path handling, should use the form's real grid, timer and reload, and the alias layer should go. Behaviour must stay the same.

In the options form, after a valid templates database path is accepted and AppSettings.IsLocked is set, the code calls TemplatesForm.fUploadTemplate() once and then sets teUploadTemplate.Enabled to True so the timer repeats the work. When the path is rejected, when the Catch branch runs, and in the later save path, it sets teUploadTemplate.Enabled to False. On MainForm4, fUploadTemplate only calls LoadGrid and teUploadTemplate only returns TimerMinuto. So these calls already reach LoadGrid and TimerMinuto, just under other names.

The cause is the alias block on MainForm4. I want to delete it and not keep it as a thin shim, because as long as it exists new callers will keep using it. Deleting it means LoadGrid has to change from Private to Public. Every caller has to be rewritten in the same change or the build fails: MainForm3 calls dan.apr() and AgendaDraggerForm.RefreshWeekCalendar(), MainForm uses AnnotationsGrid, and SearchForm and LookupFormsTests use fgContactos. In this file I change the single enable and the three disables, and replace the upload call with LoadGrid(). Other references to these old names elsewhere in the project still need a project-wide search. FG and TimerMinuto also have to be reachable from other forms, which I still need to check.

Nothing should change at run time. Each alias only forwarded to LoadGrid, FG or TimerMinuto, so the order stays as it was: load once, then enable the timer. The existing lookup tests now read frmMain.FG and should still pass unchanged. A useful extra test would set a valid path while locked and check that TimerMinuto is enabled, then set an invalid path and check that it is disabled.